The torus detection tests assume the fitted bend runs in one particular direction. One test requires the detected torus's translation to be the origin and its second corner point to be (1, 1, 0). Detection may legitimately produce the same bend traversed the other way, for example when grouping of nearly equal vectors changes. The round-trip test also checks ends even when the source is a closed full ring, where start and end have no meaning. The tests should accept either direction and skip the end check for closed rings.

The round-trip theory already tolerates a swapped bend. It takes the first two corner points of the source and of the detected torus, reverses the detected pair if its first point lies farther from the expected start than its second, and compares each pair with AssertClose. The quarter-bend fact does something different. It pins torus.Translation to the origin and corner point 1 to (1, 1, 0), so it only passes if the detector picks one specific start. With GetVectorKey now adding 0.0 after rounding, a rounded -0 stops splitting a group. Which end is treated as the start can probably shift because of that, and this fact would break even though the geometry is correct.

I'll move the swap-tolerant comparison into one private helper, AssertEnds, which takes an expected start, an expected end and the torus, and use it in both places. For the quarter bend, that replaces the Translation assertion with a direction-agnostic check of the two ends. I'm not keeping a separate Translation check: it encodes exactly the orientation assumption I want to drop.

One edge case is the full ring. When angle is 2π or more, the first two corner points of the source and of the fitted torus are arbitrary points on a closed loop. Matching them says nothing about correctness, so I guard the end check with angle < 2 * Math.PI. The diameter, aspect ratio, radius and mesh-bounds-centre assertions still cover closed rings. The tests should pin down that both ends match within the existing precision, in either order, and that the fitted shape's centre agrees with the source.